The "Convert to Excel" command fills the workbook sheets with the project data, but it does not write the book to disk. The user ends up with an unsaved Excel window. The converted workbook should be saved as an .xls file next to the project, so the result persists and can be opened later without Excel running.

In the conversion routine, FileName is already turned into a full path ending in ".xls", and then the status text reports "Конвертация в Exel ОК." The routine never saves the book, so the computed path goes unused. The fix is to call SaveAs on excel_Application_WorkBook with that path right after it is built, before the status is set. I use the xlExcel8 format so the file really is the legacy binary format that the .xls extension promises. Letting Excel pick its default format would probably write xlsx content under an .xls name. I should still check how Excel behaves if a file with that name already exists, in case it prompts and blocks an automated run.

The existing test already drives ConvertToExelMenuItem_Click against a fake Excel and checks the sheet contents. I'll keep the project name that Project(form) returns and then open name + ".xls" after the export. Reading it with NPOI's HSSFWorkbook proves the file is genuine xls, and checking that cell (0,1) of the first sheet is "начальная загрузка" shows the saved book holds the filled data. The fake Excel used by the tests probably needs its SaveAs to write a real file. That belongs in the test support code.